The static Show3/Show4 helpers in the CALDAZA message-box class each create a FormMessageBox, show it modally and return the result, but never release the form afterwards. A modal dialog closed by the user is hidden, not disposed, so every message shown leaves a window handle and its controls alive until the garbage collector finalizes them. In a long-running application that shows many messages, these leaks add up. Each helper should clean up its dialog as soon as the user closes it, while still returning the same DialogResult as today.

Every overload I'm touching works the same way. It builds a FormMessageBox from mdiMPI.M_enLanguage, the text, the caption, optionally a background colour, and the buttons. It calls ShowDialog and returns the result straight away. That covers both Show4(text, caption) variants, both Show3 overloads and Show4(owner, text, caption, button). In WinForms a form shown with ShowDialog is not disposed when it closes. The caller has to do it. Here no caller has the form, because the helper never hands it out, so nobody ever disposes it. The handle and child controls stay alive until finalization.

The simplest fix is to wrap the construction in a using statement and return ShowDialog's result from inside it. The return value is read before Dispose runs, so callers get the same DialogResult as now. Dispose also runs if ShowDialog throws. An explicit Dispose call after ShowDialog would work too, and I'm adding that in the other forms being cleaned up together with this one (the save dialogs, AboutBox1, the region in the plot code). Here, though, the return would come first, so I'd need a temporary variable. The using form is shorter and covers the exception path.

I'm leaving behaviour otherwise as it is. That includes an oddity: the Show3 and Show4 overloads that take an IWin32Window owner ignore it and call the parameterless ShowDialog. That probably deserves its own look, but fixing it would change which window the dialog belongs to. I'm keeping that out of a disposal fix. The Show4 button overload has stray blank lines inside the method. The using still works with a single-statement body, so the layout there is a bit untidy but correct.

A test should check that each helper still returns the DialogResult the dialog closed with. It should also check that the FormMessageBox instance has IsDisposed set once the call returns. Showing many messages in a row should no longer grow the process's user-object count.